The installer reports success when it has not succeeded. If running the setup scripts throws, the error text is printed, but installation then carries on. It still writes the configuration and creates the lock file, leaving a half-installed site that refuses to be set up again. A failure to write web.config is also ignored. The installer should stop at the first failure and tell the operator plainly when web.config cannot be written because of permissions. It should also stop leaking database connections.

Right now the catch around the setup work writes "An error occured" with the exception into the response, then falls through. After the finally block, execution reaches WriteWebConfig and File.WriteAllText for lock.txt no matter what happened. WriteWebConfig's return value is discarded, so a permission failure is silent and the lock still gets written. My fix is a return inside the catch. The finally block still runs its cleanup, but nothing after it does. I'll also check WriteWebConfig's result, and when it is false, show the operator a Helper.Result message asking them to grant read/write permission on web.config, then return before lock.txt is created. That assumes WriteWebConfig really returns a bool and reports failure through it rather than by throwing. I still need to look at its body to confirm this. The two helpers that execute SQL open a SqlConnection and close it by hand. When Open or ExecuteNonQuery throws, Close is never reached and the connection leaks. I'll wrap the connection in using so it is disposed on every path. The existing catch blocks and the return true in the second helper stay as they are.

A test should pin down three things. A thrown setup error leaves no lock.txt and leaves web.config untouched. A write failure on web.config shows the permission message and creates no lock. A SQL failure does not leave the connection open.